In WorldGridGenerater, the code that places world objects sets parseID through a redundant cast, even though the variable is already a WorldObject. This makes the code noisy and harder to read. The casts should go, and behaviour should stay exactly as it is.

In both placement loops, w comes from GetComponent<WorldObject>(), so var already gives it the type WorldObject. That makes "(w as WorldObject).parseID" a no-op cast. It adds clutter and suggests a type uncertainty that isn't there. The first loop sets parseID from chars[n] - 48 and stores the same value in PlayerPrefs under the "wo" + x + "," + y key. The second loop sets it from objectId before adding w to the list. I will assign w.parseID directly in both places.

This is only a readability cleanup. The value assigned, the Place call, the PlayerPrefs write and the list insertion all stay the same. I'm not adding a null check on the GetComponent result, because that would change behaviour, and w is already dereferenced by Place before this point. No test should notice the change. The existing save/load round-trip for parseID should still pass unchanged.